The stop-training prompt does not work reliably. Its saved choice is not restored when the object is created. Quests are checked against the wrong identifier, so the listed start quests probably never open it. Its popup and save calls no longer fit the current services. It should open only for the listed quests and remember the player's choice between sessions.

Today `Start` compares `START_QUESTS` against `quest.ID` and stores that value in `_isStartQuest`. The entries in `START_QUESTS` are probably uids, so I'll match on `quest.Uid` and store that. `ShowWindow` opens the popup through `_transitions.Popup.Open.Dispatch(data)`; I'll call `Open(data)` directly instead. The data it builds sets `NoRed`, which the yes/no popup data now carries along with an optional `Title` and `Description`. `Save` goes through `SetForKey` with a spare `new bool[1]`; I'll switch it to `SetValue(SAVE_KEY, new[]{_isStop})`. I still need to check that `Load` reads the same key and the same one-element shape.

Nothing in this class calls `Load` when it is created, so `_isStop` starts false every session. I'll add a Zenject `[Inject]` method that calls `Load`. Zenject runs it after field injection, so `_dataService` is already set, which a constructor can't promise. `Load` must also cope with a missing key, since the old default argument goes away. A test should cover three things: a quest whose uid is listed opens the prompt, an unlisted quest does not, and a saved stop reads back as `IsStop` true on a new instance.